The query builders that choose a per-instance table by appending the AppID to the table name each call that appended value something different: AppTypeID, currentAppID or strAppID. In the Apps query, AppTypeID wrongly suggests an app type ID. Give the variable a single, accurate name everywhere.

In getQuery, the code starts with an empty string. If AppID is not 31, it sets the string to AppID.ToString(). The string then goes into {0} of AppbuilderData{0}, so instance 31 reads the unsuffixed table and any other instance reads a table with its ID appended. The variable is named AppTypeID, but it holds neither a type nor always an ID. It is a table-name suffix that is sometimes empty. The sibling commands repeat the same pattern with other names (currentAppID, strAppID), and each one has its own base instance: 10, 12, 27, 29, 30, 31. That makes it hard to see they share one rule.

I am only renaming the local to suffix. I am not pulling the rule into a shared helper, because the base instance differs per table set and a rename keeps this change mechanical. The Blogs query also passes the raw AppID as {1}, and that argument has to stay separate from the suffix. Behaviour is unchanged. A test should check that AppID 31 produces AppbuilderData with no suffix, and that another ID gets that ID appended.